Across the model loaders, errors that point back to an XML source location are built inconsistently. Some callers use Node.GetLineInfo and some use an unqualified GetLineInfo or GetNodeInfo. Others go through a differently named path. The goal is for every loader, including the UI application loader, to produce the node location for these errors in one uniform way. That keeps error reporting predictable and maintainable.

In this UI application loader, three error paths build a CodeFluentException from Node.GetLineInfo(this, x as IXmlLineInfo). The first is the default branch for an unknown child element. The second is the duplicate-culture check. The third is the duplicate-stylesheet check. Each passes the result to Project.Throw. The comments note that Throw may return. In that case the loop goes on to the next child, or the method returns without adding the culture or stylesheet. The codebase is moving all of these location lookups to a single helper, Node.CreateNodeInfo, which takes the same arguments. Sibling files use a mix of Node.GetLineInfo, bare GetLineInfo and GetNodeInfo, and all of them are being pointed at that one name.

The fix here is a straight rename at these three call sites. The arguments, the message keys (UnknownElement, CultureAlreadyExistInApplication, StylesheetAlreadyExistInApplication) and the control flow after Throw all stay exactly as they are. I keep the `as IXmlLineInfo` cast, so a child without line info still passes null, as it does today. Whether CreateNodeInfo handles a null line info the same way GetLineInfo did still needs a look. Any remaining GetLineInfo callers in the other files must be switched too, or the build breaks if the old name goes away. A test should load an application with an unknown child and with a duplicate culture and stylesheet. It should check that the exception still carries the right line and position and the same message text.